The port box on the server settings page caps the port with a bare 65535 literal written into the check. The limit should come from the framework's own definition of the highest TCP port. Values accepted and rejected must not change, and the comment should stop repeating the number.

Right now the port text box handler parses currentBox.Text with int.TryParse, using NumberStyles.None and the invariant culture. Empty text, a sign or a decimal point fails the parse. A value above 65535 is rejected by a hard-coded literal, and the comment restates that number. When the check fails, the start button stays disabled and the edit is undone or the text is selected. The literal is a magic number. It repeats a fact that System.Net already exposes as IPEndPoint.MaxPort, whose value is 65535, so I'll compare against that instead. That means adding the System.Net using and rewording the comment so it no longer names the number. This goes the same way as the other cleanup that swaps the "Contacts"/"Menu" strings for FileType constants.

Behaviour should stay identical. The comparison is still strictly greater-than, so 65535 is allowed and 65536 is rejected. Port 0 still parses, and the lower bound is untouched by this change. A test should pin exactly that: 65535 accepted, 65536 rejected, and empty or signed input rejected as before.